The friends panel in the HUD no longer slides into view. It also never counts as shown, so its friends list is never sorted. It should slide in and be treated as visible like the other panels. Without that, players cannot reach or browse their friends list.

This scene setup code builds the friends panel prefab on a FriendsPanelScript object. It assigns the category, party and chat list item prefabs and then applies TextInputLabels. Nothing gives the panel background any collider. As far as I can tell, the slide-in behaviour and the "is shown" state are driven by the background's collider, so the missing collider is probably why the panel never appears and its list never gets sorted in. I want to confirm that in the panel's show logic before relying on it.

The smallest fix is to add a BoxCollider to friends.panelBG's game object while the prefab is built, sized to the background at 6.64 by 12.8 by 1. Another option is to change the show and sort logic so it doesn't depend on a collider. I'd rather keep that logic as it is and give the panel what it expects. A short comment will explain why the collider exists, since nothing else in the setup hints at it. I also need to make sure the collider doesn't block input meant for the list items behind it. A test should load the friends panel, trigger it to show, and check that it reaches the shown state and sorts its list.